The axis code calls `Screen.GetWPFSize` and `AxisLimits.GetTickmarks` with named arguments `v` and `mayRound`. Those names are cryptic or misleading, and the methods are getting clearer parameter names. This file's callers must follow so it still builds and draws the same ticks.

This file sizes the tick lines with `Screen.GetWPFSize(pixelWidth: 1, pixelHeight: 1, v: this)`, so they stay one device pixel thick at any DPI. It builds the horizontal tick list from `AxisLimits.GetTickmarks(mayRound: true)` and returns an empty `HorizontalFormattedTick` array when the limits or the ticks are null. Both calls use named arguments. Once the parameters become `visual` and `majorOnly`, these calls stop compiling.

I keep the named form instead of going positional. It documents intent at the call site, and `true` alone says nothing. I pass the same values, so behaviour should not change. The flag probably always selected major ticks and was misnamed, but I still need to check that `GetTickmarks` treats the renamed flag as the old one did. Other callers of both methods also need a look. A test should confirm that the tick set and the one-pixel tick size stay the same, and that null limits or null ticks still give an empty array.